The member that every record editor uses to hold its lookup and record tables has an unclear, meaningless name. It appears throughout the code that receives tables from the fill event, binds lookup fields and walks the loaded rows. That makes these handlers hard to read and review, and easy to get wrong. I want this shared holder to carry a plain, descriptive name, applied the same way in every editor and in the comments that mention it. Behaviour must stay exactly as it is.

In this editor, the table-delivery handler switches on BAAABAAB7029. For the concurrency, return-type classification, operation and containment cases, it stores the delivered table on a property of BBBAABAB537. The loading routine raises OnFillTable for a lookup and then reads the same property of BBBAABAB537 to bind the field through BAABABAA7530. The display routine then loops over the operation rows held there. The other editors (attribute, class, actor) follow the same pattern with the same member. Nothing is broken. The member's name simply says nothing about its role as the container that fill events write into and binding code reads from, so I am renaming it to theTables.

I could add a second, readable property that wraps the old member. That would leave two names for one object, and readers would still meet the cryptic one. Since every use is a plain member access, a straight rename everywhere is cleaner. It also changes nothing about evaluation order: each OnFillTable still has to deliver its table before the very next line binds it, and the rename leaves that sequence intact. The member is probably declared in a shared base class, so the declaration has to change in the same step as every editor that touches it. The build only succeeds when all of them change together, which includes the files I haven't opened yet. Prose counts too: in the actor editor, a comment says the table is stored "on BBBAABAB537", and it should name the new member. I still need to check whether anything refers to the member by string, for example through reflection, designer code or serialization, because the compiler would not catch that.

Testing stays light, since behaviour must not move. The solution has to compile. A small test should pin down the round trip: a table delivered through the send-table path for a given FillTableType must be the same instance that the following bind and the record loop read. That test should cover at least one lookup type and the main record table in each editor.